Choosing a radio option in a form with toggled sections does not work correctly. When the option names a section to show, the section it should hide stays on screen. When it names only a section to hide, every tagged view is hidden instead of just that one. On the "Order bins" form, picking "To my door" should show the curb note and hide "Bring photo ID".

In the checked handler, each child of rootLinearLayout with a non-empty Tag falls into the "Toggle ON" branch whenever item.Row.SectionToggleOn is non-empty. The tag match is tested only inside that branch. So a child whose tag does not contain the On value is skipped, and it never reaches the "Toggle OFF" branch, because the else-if is already ruled out. When On is empty, the Off branch hides every tagged child without checking whether its tag contains SectionToggleOff. The fix is to move each Contains test into its branch's condition. A non-matching child then falls through to the Off check, and only views tagged with the Off value are set to Gone. I'll also update the comment to describe this behaviour.

Some cases carry over unchanged. A tag that contains both values still ends up visible, since On is checked first. Untagged children are still left alone. Matching is by substring, so similar tag names could collide; the form's tags probably avoid that, but it is worth a look. The test taps "Order bins" and asserts that "Bring photo ID" is present. After tapping "To my door", it asserts that the curb note and "What do you need?" appear and the ID text is gone. The test also expects delivery=door in the submitted data, so the form definition probably needs a delivery field. I still need to check that.